The prong setting command breaks on inputs that are unusual but valid. An outline too small for the band's inward offsets, or a shell with zero prongs, throws instead of finishing. If I cancel the "pick point on curve" prompt, the prongs still move. Pressing Esc does not end the command as a cancel. The picked prong position and the top-to-bottom taper point also land in the wrong place on curves that are not uniformly parameterised. I want the command to fail, cancel or fall back cleanly in these cases, and to place prongs where I actually pick.

Several places index the first element of a geometry result without checking it. Each `Brep.CreatePipe` call for the rails and the prongs is followed by `[0]`. So are both `topCrv.Offset(...)` and `bottomCrv.Offset(...)` for the band's inner wall. When the outline is smaller than the rail diameter, the inward offset produces no curve. `Offset` then probably returns null, and the `[0]` throws. In that case no sensible inner wall exists. I'll use a null-conditional index and return `Result.Failure` when either offset is missing, rather than trying to build a partial band. For the pipes, an empty array only loses that one piece, so I skip the add when `Length` is zero and carry on.

The Angular branch feeds `prongs` into `Brep.CreateBooleanIntersection` and then iterates the result. With no prongs, or with any failed intersection, the result is null and the `foreach` throws. Failing the whole command would be too harsh here. I'll add the uncut `prongs` instead, in line with the fallback the band code above already uses. When there are zero prongs, this leaves only the band.

The set-prong pick calls `gpt.Get()` and ignores what it returns. It then reads `gpt.Point()`, clears the toggle and moves the first prong, even after the user has cancelled. I'll do all of that only when the result is `GetResult.Point`, so a cancelled pick leaves the prong positions and the toggle as they were. The fraction used there is also wrong. Setting the domain to 0..1 makes `t` a normalised parameter, not a share of the length. On a non-uniform curve these differ, yet `t` is multiplied by `crv.GetLength()` and `crvExtra.GetLength()` as if it were a length fraction. I'll convert it with `swapCrv.GetLength(new Interval(0, t)) / swapCrv.GetLength()`.

The per-prong taper has the opposite mistake. `tt = t1 / connect.GetLength()` divides a curve parameter by a length, which is meaningless unless the domain happens to match the length. The radius list passed to `CreatePipe` takes parameters along the rail, so what I need is the parameter normalised over the domain: `connect.Domain.NormalizedParameterAt(t1)`. The same fix goes in both the non-arched and the arched branch. I should still check that `CreatePipe` really reads these values as normalised, and that the joined `connect` does not change direction in a way that matters.

When the user presses Esc, the loop deletes the preview objects and then just breaks out. Whatever runs after the loop then decides the result, which is probably not Cancel. Since the previews are already gone at that point, I'll return `Result.Cancel` directly, and update the comment to say so.

Tests should pin down two things. First, a radius-1 outline with the middle rail diameter at 1.5 under `Type=Round_Angular` should end with "Failure" and leave no objects. Second, `Type=Angular` with `ProngNumber=0` should finish with "Success" and keep only the band, which is two objects. The pick-cancel path and the parameter-to-length fixes are harder to drive through the host. Ideally a test would cover a non-uniform outline, checking that the first prong lands where the user picked.